Two things seem to go wrong after a move. A passenger seated in the Frisbee gondola may not keep their seat offset when GondelObject moves, and the Main Camera may not follow the First Person Controller when it is teleported on trigger enter. The tests only check parenting and the controller's own position, so riders and the view could drift or detach without any test failing.

In the tower tests, the Sitmensch5 check only asserts that the seated figure's transform parent is GondelObject. That does not prove that world positions propagate. The Frisbee scene builds GondelObject with Obj at the origin, so an offset bug could hide behind zero coordinates. I'm placing the swing at height 16 with At, giving it a non-trivial starting position. In the test I record the vertical gap between Sitmensch5 and GondelObject, move the gondola to Top, and assert the gap is unchanged to three decimals. That pins down real hierarchy propagation and not just the parent reference.

For the first-person test, OnTriggerEnter already puts the controller at x -15.27764. I also want Main Camera at the same x within three decimals, because a camera left behind is what a player would actually notice. The harness's move and transform code probably needs to update child world positions to satisfy both checks, so I still need to look at it.